WorkRequest can only be built with all of its target, method and argument fields passed in at once, and callers can't read the arguments it carries. Subclasses that fill in their own fields need a way to construct it. Tests and consumers need to inspect the arguments, whether they are still live or already marshalled.

Today WorkRequest has a single public constructor that takes target, methodName, propertyName, taskName and params args, and assigns them. A derived request that sets the protected fields itself (mPropertyName is protected, for example) has to go through that constructor with dummy values. I'll add a protected parameterless constructor that does nothing, so subclasses initialise their state directly. It is protected rather than public, so outside callers still have to use the full constructor.

The arguments sit in mArgs while live and in mMarshalledArgs once marshalled. Exposing only one of them would return null after marshalling. An Args getter that returns mArgs when it is non-null and otherwise mMarshalledArgs covers both states. If both are null it returns null. I should still check how marshalling clears mArgs. A test should cover Args before and after marshalling, and it should cover a subclass built through the empty constructor.